The core enums `SwitchingType` and `MoveType` have had their members renamed, and the RSS property panel still uses the old names (`PAGE_SWITCH`, `SCROLL`, `MARQUEE_LEFT`). As a result it no longer builds against the model.

The panel should keep behaving exactly as before, using the new names:

- Choosing page switching stores the RSS page-switch mode.
- Choosing scrolling stores the scroll mode.
- Loading a widget selects the correct radio option.
- When no scroll type is chosen, the fallback scroll direction is continuous scrolling.

This matters because RSS widgets must stay editable and save correctly.

`RssPropertyViewModel` writes `RssMediaInfoData.DisplayStyle.Type` in its property-changed handler. When `IsPageSwitch` turns true it sets `SwitchingType.PAGE_SWITCH`. When `IsScroll` turns true it sets `SwitchingType.SCROLL`, and if `SelectedScrollType` is null it picks the first entry of `ScrollTypeList`. It then parses that entry's `Svalue` into a `MoveType`, falling back to `MoveType.MARQUEE_LEFT.ToString()`. The `SelectedScrollType` case uses the same fallback. `initAnimation` derives `IsPageSwitch` by comparing `Type` to `PAGE_SWITCH` and sets `IsScroll` to its negation. After the enum rename, none of these member names exist any more, so the file has to follow.

The mapping has to be chosen per member rather than by guessing from the other panels. The Office view models map scrolling to `Scroll` and page mode to `Page`. For RSS, the page-switch mode I want is `SwitchingType.Switch`, and scrolling is `Scroll`. I still need to confirm against the enum definition that `Switch` is the value the RSS player expects. For the default scroll direction I use `MoveType.CONTINUOUS`. The text panel now falls back to `MoveType.LEFT` for its preview, but that serves a different purpose, so I keep RSS on continuous scrolling. I update the comment that names the fallback so it doesn't keep pointing at the old member.

The fragile part is `Enum.Parse`. It throws if `Svalue` is not a `MoveType` name; the catch then logs the error and the save is skipped. So the `Svalue` strings in `ScrollTypeList` probably need to match the new names too. I need to check where that list is built. Stored project data that was written with the old names also needs a look. If `Type` or `MoveType` is serialized by name, older RSS widgets could load into the wrong mode, and `initAnimation` would then show scroll for anything not equal to `Switch`.

A test should pin down four things:

- Setting `IsPageSwitch` true stores `Switch`.
- Setting `IsScroll` true stores `Scroll`.
- With an empty `ScrollTypeList` and a null selection, the move type becomes `CONTINUOUS` and `SpeedByPixelEnable` is false.
- `initAnimation` yields `IsPageSwitch` true exactly when the loaded type is `Switch`, with `IsScroll` as its opposite.

A further case should give an `Svalue` that isn't a valid name and check that nothing is saved.